When a file is added to the file cache from a path that is already its cache location, the cache index is not updated. A new version saved directly into the cache folder and then added is not recognised by the cache, which still reports the old version. Adding a file should always register it.

In the add method I compute `cachePath` from the file info and compare it with `sourcePath`. When they differ, I create the directory, delete any existing file at the cache path, and move the source there. Only inside that branch do I build a `CacheInfo` and write it into `_cachedFiles` under `fileInfo.Path`. When the source already sits at the cache path, the move is skipped and so is the index update. The entry for that path keeps the previous version's info, so `Contains(newVersion)` is false. The conversion call after the branch still runs either way.

The fix is to keep the move conditional and make the index write unconditional, right after the branch. That way the file system work still only happens when needed. I also need to fix the comment so it no longer says the index is skipped. The test should add version e1 from a download path, write e2 directly to its cache path, add it, and assert that the cache contains e2.